A PgSqlBox built from two corners ends up with its lower-left and upper-right corners swapped. Its text form also does not give the upper-right corner first, the way the ToString comment says it should. Equals(null) throws instead of returning false. Boxes should round-trip reliably and compare cleanly.

The constructor first reorders the coordinates, swapping y1 and y2 and probably x1 and x2 as well. It then stores the point built from x1,y1 as lowerLeft and the one from x2,y2 as upperRight. As I read the comparisons in that normalization, the larger values probably end up in x1/y1, so the corners are stored backwards. I still need to confirm the exact condition. The fix is to store the x2,y2 point as lowerLeft and the x1,y1 point as upperRight, not to flip the swap conditions. The normalization itself stays as it is.

ToString currently writes lowerLeft first, but its own comment describes text like "(5,6),(1,2)", which puts upper right first. I'll swap the format order so Parse gets back what it expects. Separately, Equals calls obj.Equals(DBNull.Value) without a null guard, so Equals(null) throws. I'll guard it so it returns false.

Tests should pin down three things. Corners given in either order should normalize the same way. The output should match "(5,6),(1,2)" and parse back to an equal box. Equals(null) should return false.